The breadcrumb back button in the shell page's content-building code is held in a variable called `i_Button`. That name says nothing about what the control does, so the click handler and layout code are harder to read. It should be named for its purpose, with no change in behaviour.

When `l_Breadcrumbs` has entries, the code builds a transparent `Button` whose text is "<  " followed by the last breadcrumb's Description. It attaches a Clicked handler that unwinds one level at a time, then adds the button to `g_Content`. The local is named `i_Button`. The `i_` prefix doesn't match what the object is, and "Button" doesn't say which button. Since this is the back control, I'll call it `btn_Back`.

The variable is local to this block, so there are only three uses to update: the declaration, the `Clicked +=` subscription, and the `g_Content.Children.Add` call. Nothing outside the block can reference it, and the handler body doesn't need editing. Runtime behaviour stays the same, so no new test is needed. A compile check, plus a quick look that the back button still appears and still navigates back when breadcrumbs exist, is enough.